The mapping classes for the Excel export still refer to the runtime support library as `Dalnezo`, in `Dalnezo.Mapforce` and `Dalnezo.TraceProvider`. The library the project references uses the `Altova` namespace, so these references probably no longer resolve and the `MappingMapToExcel_file_*` parts fail to build. Every reference to the runtime types should point at `Altova` instead. This includes the base class, the `IMFNode` fields and constructor parameters, and the helper calls. The mapping then compiles again and behaves exactly as it does now.

In this file, `MappingMapToExcel_file_4` is a partial class that derives from `Dalnezo.TraceProvider` and imports `Dalnezo.Mapforce`. It nests a run of small sequence classes, `seq2255_seq_` through `seq2274_seq_`. Most of them hold two `IMFNode` fields, `var1_create_attribute_qname` and `var2_create_attribute_qname`, and a constructor that stores both. Each field and parameter is spelled out in full as `Dalnezo.Mapforce.IMFNode`. The last class, `seq2274_seq_`, declares only its two fields in this part. Its other members presumably live in another part of the partial type.

The runtime types these classes need are `TraceProvider`, `IMFNode`, `IMFEnumerator`, `MFEnumerator` and the `Functions.Core` helpers. They probably sit under `Altova` in the library the project builds against. That means every `Dalnezo` prefix points at a namespace that probably does not exist, which is a compile error rather than a runtime fault. The fix is to rename the root namespace at each reference. The type names after it stay the same.

One shortcut would be a single namespace alias such as `using Dalnezo = Altova;` in each file. Another would be to drop the full qualification and rely on the `using` directive that is already at the top. I'm not doing either. The alias would keep a misleading name alive and would have to be repeated in every file anyway. Stripping the qualification would change the style of every declaration, and it could clash with other `using` directives, such as `System.Collections.Generic`, in sibling files. A direct, mechanical `Dalnezo` → `Altova` rename keeps each line otherwise identical, so it is easy to check.

The partial types are what make this a project-wide job rather than a per-file one. C# requires every part of a partial class that names a base class to name the same one. If this file says `Altova.TraceProvider` while another part of `MappingMapToExcel_file_4` still says `Dalnezo.TraceProvider`, the build breaks on the mismatch. The same applies to `MappingMapToExcel_file_5` and `_file_6`, which are also split across several files. Their nested `Enumerator` classes implement `IMFEnumerator` and call `MFEnumerator.Dispose` and `Functions.Core.Exists`/`CreateElement`. Some of their sequence classes also use `Dalnezo.Types.QName`. All of those parts change together, and I still need to search the whole project for any remaining `Dalnezo` token, including any stray ones in comments or project settings.

Behaviour must not change, and nothing here touches logic. The constructors in this file still store both nodes as given, with no null check. The existing doc comment on `seq2256_seq_` says a null argument is yielded as a null item and `MoveNext` still returns true for it. That comment stays accurate because the enumerator code is not touched. The state machines in the sibling files are also left alone. That covers their state transitions, the `pos` counting, and clearing the filter fields after disposal. I'm not going to fix anything else I notice while doing the rename.

For verification, the key check is that the solution builds with every partial part of each `MappingMapToExcel_file_*` class agreeing on `Altova.TraceProvider`. A simple guard would fail if any source file still contains `Dalnezo`. Beyond that, a test that runs the mapping on a known input and compares the produced output with the expected result would confirm the rename left the result unchanged. That output includes the element and attribute nodes built from the `var1`/`var2` qualified names, in order.